The busy-map cache and fetcher carry misspelled names: `addBimapEntry`, `bigmapFromCaheEntry`, `catcheEntry`, plus underscore-prefixed locals. They are hard to read and search for. Please give them clear, correctly spelled names across the shared code and its tests, with no change in behaviour.

Right now `BusyMapCache.addBimapEntry` stores a `BusyMap` per address. In the fetcher, `bigmapFromCaheEntry(catcheEntry, dt)` computes an hour offset from the cached start. It reads 48 characters starting at twice that offset and sets one bit per '1'. The names are typos, so anyone grepping for "busyMap" or "cache" misses these calls. I'll rename the public cache method to `addBusyMapEntry`, the helper to `busyMapFromCacheEntry`, and its parameter to `cacheEntry`. I'll also drop the leading underscores on `_entries` and `_recipient`. The explicit cast on `GetExchangeDistributionList()` looks redundant, so I'll remove it.

Because `addBusyMapEntry` is public, every caller has to be renamed with it, including this test, which seeds the cache. Other callers probably exist in files I still need to check. The existing test should keep pinning down the logic unchanged. A chart cached for today, read for tomorrow, starts 48 characters in, so bits 5 and 47 are set.